The school screen's code no longer builds now that the school proxy hands back a general sequence of schools and the client has a separate student-data area. It should compile again and still list the account's schools not yet tied to a database, without leftover references.

Today `loadSchools` puts the result of `_schoolProxy.GetForAccount(false)` into a `List<School>`. The contract probably returns a plain sequence now, since the mocks hand back arrays, so that assignment no longer compiles. The method only loops over the schools to fill the `ListBox`, so typing the local as `IEnumerable<School>` is enough. Calling `ToList()` would also compile, but it makes a copy for no reason. The `School` alias at the top of the namespace block stays as it is.

The client now also has a `SubjectData` namespace. From inside `VelviNex.Client.School`, the bare name `SubjectData` probably finds that namespace before the entity type brought in by the file-level usings. So I'm adding an alias inside the namespace block, next to the `School` alias, that points to `VelviNex.Entities.SubjectData`. That is less noisy than fully qualifying every use. `Microsoft.Reporting.WinForms` and `VelviNex.Client.Pages` look unused here, so I'll drop them, but I still need to check that nothing in the file relies on them. A test should confirm that the project builds and that `loadSchools` still fills the list with the unassociated schools.